The time-zone clock form works, but its code is hard to read. Locals have meaningless names like num, num2, num3, flag and text, so it is hard to tell a row offset from an x position or a click row from a y offset. Strings get a needless ToString(), and a couple of helpers build a temporary result only to return it. I want the drawing, colour and click-handling code to read clearly, so that later fixes to the layout or button hit-testing are easier and less risky. The chart, colours, saved settings and button behaviour must not change at all.

Right now DoRefresh walks every saved zone, and for the matching TimeZoneInfo it draws a row at i * 64. It keeps that offset in num, the hour-cell x in num2, the two-digit shift in num3, the title in text and the hour label in text2. A bool called flag records whether a system zone matched, so an unknown Id can fall back to TimeZoneInfo.Local.Id. pictureBox1_MouseDown maps the stretched click back to bitmap pixels. It also uses num and num2 for x and y, and num3 for the row, and the comment has to explain that num3 is the row. The names carry no meaning, so every coordinate expression has to be worked out again by hand. That makes the layout comments about buttonsx offsets and 64-pixel rows harder to check against the code.

The fix is renaming, with no change in behaviour. In DoRefresh I'll use found, rowy, title, hourx, hourtext and hourshift. In the mouse handler I'll use x, y and row, plus swap for the temporary in both swap blocks. In ColorFromString I'll use red, green and blue. In InitializeComponent, componentResourceManager becomes resources. I'm also dropping ToString() where it is called on values that are already strings: DisplayName, Id and TimeZoneInfo.Local.Id. That is a no-op.

The code suggests two other routes. One is to leave the names and add more comments, but the comments already do that job and still leave the expressions opaque. The other is to pull the row and button drawing into helpers shared with the hit-test. That would be nicer, but it changes structure at the same time, and I want this step easy to verify. So colortime only swaps its result variable for direct returns in each branch. Every branch keeps its hour ranges exactly, including hr <= 17 on weekdays against hr < 17 on weekends, plus the same key and default hex. ColorFromString returns Color.FromArgb directly. The fact that every branch reads the "ClockMorningCol" key is left untouched; it probably deserves its own look later.

There are edge cases in the renames. In the mouse handler, row must still come from the full y before y %= 64 runs, so that order has to stay. The two swap blocks sit in separate if bodies, so declaring swap in each is legal C#. The new locals x and y don't collide with sender or e. The loop index j and the time2 and id locals stay as they are. Removing num3 from the comment means it no longer refers to a variable by name.

I also need to check the rest of InitializeComponent, which I'm only partly touching. Any other use of componentResourceManager must be renamed too, or the form won't compile. The same goes for any remaining reference to the old local names in parts of these methods I haven't touched. Nothing outside these methods should depend on local names.

A test should confirm that nothing visible moved. A rendered bitmap for a fixed set of zones should be identical before and after, including the day-ahead and day-behind labels. colortime should return the same colour for every hour on a weekday, a Saturday and a Sunday, including hour 17. ColorFromString should parse a known hex value into the same red, green and blue. Clicking on ✕, ↑, ↓ and E at row offsets should still remove, move up, move down and retitle the right entry. The first row must still refuse to move up, and the last row must still refuse to move down.